The IIR lowpass and highpass operations don't do any filtering yet. Their per-plane step is missing, so applying them does nothing useful. The lowpass should smooth each plane by FilterSize. The highpass should output the source minus its smoothed version, times Scale, plus Bias. Both should work whether the destination is the source plane itself or a separate plane.

Both classes derive from InPlaceBitmapOperation and set up FilterSize (and, for the highpass, Scale and Bias). The lowpass already routes its in-place call through ApplyToPlane(plane, plane). Neither class overrides ApplyToPlane(srcPlane, dstPlane), so no smoothing happens. The file also imports IxriVia.Expressions, which these operations don't need. The smoothing code lives in IIRFilters under IxriVia.ImageProcessing.Filters, so I'll swap that using. IIRFilters.Smooth works in place, so the lowpass copies src into dst only when they differ, then smooths dst. For the highpass I smooth a fresh BitmapPlane copy of the source. Then I fill dst with the source if needed and compute (pixel − smooth) * Scale + Bias over Pixels. The copy is what keeps the in-place case correct. Smoothing dst directly would destroy the original values the difference needs.

Tests should cover a constant plane, which should come out as Bias under the highpass and stay unchanged under the lowpass. They should also check that in-place and separate-destination runs match. Other operations probably need the same override, and the base class signature should be checked for each.